The off-screen marker arrow computes its left edge with a hard-coded 8-pixel offset. The clamp just after it already uses the theme margin. Together with other magic numbers across the HUD, this lets layout drift when the theme changes. The arrow's left-side placement should follow the shared theme margin.

Right now the edge-intersection step that places the off-screen arrow uses a literal 8 for the left bound. It computes tx as the distance along the step direction to either size.x minus 24 or 8, relative to the screen centre. The clamp on point.x then uses UiTheme.Margin for the minimum. If the theme margin ever exceeds 8, the ray lands on one boundary and the clamp snaps it to another, so the arrow jitters or slides along the left edge. Using UiTheme.Margin in both places ties them together.

I'm deliberately not touching the 24, 112 and 122 offsets. They are separate layout offsets with no theme constant to match, and folding them in would go beyond this cleanup. The same sweep replaces the literal 640×360 with UiTheme.Width and Height in other views. A test should check that a target far to the left places the arrow exactly at UiTheme.Margin.